Transit-day lookup handles the final leg into Desti wrongly. The match-anything exception applies to Ocean, but the last leg into Desti is the truck leg. As a result, truck deliveries to Desti can fall back to a default of one day instead of using the configured days. This should be corrected to match the route model, where shipments leave from Port.

In GetDaysUnderway, each ScheduleModality in simulationOptions is checked. An option matches when its modalityEnum equals the requested modality, or when the next location is Desti and the modality is Ocean. The comment says Ocean is always just one modality. The route model now has legs starting at Port and ending at Desti, and the final leg into Desti is driven by truck. So the exception is keyed on the wrong modality. A Truck leg into Desti that has no explicit Truck option falls through and returns 1. I'll key the exception on Modality.Truck. I'll also update the summary and the inline comment to say the last leg into Desti is always by truck. The matched option then still decides base days versus last-mile days, using the Port→Desti and hub checks.

The order-validation code is switching from Combo to Port at the same time, so the two changes stay consistent. A test should confirm three things. A Port→Desti Truck leg picks up the first option's base days even when that option is not Truck. Ocean legs into Desti now need an explicit Ocean option. A leg with no match still returns 1.